Three things go wrong between stages and on restart. The stage-clear picture is wrong: it uses level times stage, so level 2, stage 3 shows picture 6 and different stages share a picture. It should follow the stage's running number, so level 2, stage 5 shows "stageclear-20". After a restart, objects placed with the level, such as the crow, can appear in a different spot than on the first try. Two neighbouring point-moving platforms are spaced by the wrong ends of their travel, so their motion can overlap or leave odd gaps.

When only the final type 9 platform is left, the stage-clear sprite comes from spriteGameClear[(level * stage) - 1]. That index is a product, not a running number, and it collides: level 1, stage 4 and level 2, stage 2 both pick index 3. The running-number rule is the one already used elsewhere for the ranking, so the index becomes ((level - 1) * 16) + stage - 1. The 16 assumes sixteen stages per level, which fits tests that go up to stage 16. I also need to fix the comment's example: level 2, stage 3 picks index 18. A test should clear level 2, stage 5 and check that the sprite is named "stageclear-20".

On restart the code calls PlacePlatforms before playerCam.Reset. PlacePlatforms probably places some things, like the crow, relative to where the camera currently is. So a camera still sitting where the last run ended shifts them. Resetting the camera first, before the platforms and the player are placed, gives the same layout as the first start. A test should record the crow's x at the start, restart, and check that the leftmost crow is back at that x.

In the spacing loop, when a PointsBased platform follows another PointsBased one, the code adds |prev.pointA.x| + |next.pointB.x|. Those are the far ends of each platform's travel. The ends that reach into the shared gap are prev.pointB and next.pointA, and that matches how the mixed None/PointsBased branches already use next.pointA. The comment's example needs swapping too. A test can set prev pointB.x to 2 and next pointA.x to -2, restart, and expect a centre distance of 2 + 0.3 + 2. The 0.3 is probably the base gap added elsewhere and still needs a check.